The recursive-apply callback keeps the dialog's return value in a variable called `options`. The name reads as if it held choices passed into the dialog, not what the user picked. It should be renamed to say plainly that it is the dialog's result, so the confirmation logic is easier to follow and maintain.

Right now `recurse` marshals to the dispatcher thread if needed. It then shows an IDialogService dialog asking whether to apply changes recursively, and stores what comes back in `options`. From that value it reads `CommandButtonResult` to decide whether the first command button was chosen. It reads `VerificationChecked` to decide whether to set `suppressed` and remember `option`. Calling the returned object `options` is confusing, because the dialog call already takes option-like arguments such as `verificationText` and `verificationByDefault`. A reader could take the variable for one of those inputs. Renaming it to `result` says what it actually holds.

This is a pure rename inside the method. The dialog call and its arguments stay the same, and so do the `== 0` check on `CommandButtonResult` and the `== true` check on `VerificationChecked`. No behaviour changes, so no new test is needed. Existing coverage of the callback, if there is any, should still pass as is. The same kind of clean-up fits nearby service code that still uses misleading local names, such as a mount service held in `mounted` and a wait result held in `autoEvent`.